After a document load finishes, asking the queue for its results always gives an empty list, so clients never see how each document was validated. Also, a metadata load only counts as issued documents when its status is spelled exactly "Emitido", so other casings are treated as received.

The results method reads the result message for the guid from the queue and logs its body, but then ignores it and returns a new empty list of ValidationDocument. The body is there. It is probably the JSON the load writes for its documents, and the example's SetDocuments_out call probably ends up here. So I will deserialize the body with Newtonsoft.Json into a list of ValidationDocument and return that. I still need to check that the writer serializes the same type, and what happens when the body is null or the message is missing.

For the metadata status, the code compares estadoMetadata to the literal "Emitido". The loader already uses the MetadataEstatus enum. So I will parse the string case-insensitively into that enum and compare it to MetadataEstatus.Emitido. One catch is that Enum.Parse throws on an unknown or empty status, where the string comparison just left isIssued at 0. Tests should check that "emitido" sets isIssued to 1, and that the results returned match the documents of the load.